The main window has a navigation view, but its only entry is an About item, and no page is shown when the app starts. Users have no place to add and extract archives from inside the window. The window should open on an extract page with a localized navigation entry. Archives opened from outside the app, such as files passed to it, should land on that page already added so they can be extracted.

Right now the constructor sets the title and the localized About label, and nothing else. The ItemInvoked handler switches on the container's Tag and only handles "About", which shows an AboutDialog. contentFrame is never navigated, so the window starts empty. UnCompressPage is being rebuilt as a tree-based extract page. It accepts a List<StorageFile> as its navigation parameter and uses NavigationCacheMode.Required so one instance keeps its archives. So the window should select an "Extract" item, label it through ResMgr.T("NAV_EXTRACT"), and navigate contentFrame to UnCompressPage at startup.

I also want a public OpenArchives(List<StorageFile>) that selects Extract and navigates with the files as the parameter. That gives activation code one entry point instead of reaching into the frame itself. When Extract is invoked, I navigate only if CurrentSourcePageType is not already UnCompressPage. Navigating to the page it is already on would push a needless entry into the back stack. The page's parameter handling probably has to append files to its current list rather than replace it, and that needs a look. The XAML needs a navExtract item tagged "Extract", and SelectNavigationItem must resolve that tag. A test should pin down the page's split-volume path handling: .001–.009 and .partN volumes resolve to the first volume, while .010 and .partial are left alone.